The UI tests and the workspace tests each carry their own copy of the code that simulates a click on a scene object: press down, press up, then the click message. The two copies can drift apart. I want one shared way for tests to deliver a click, just as the UI toolkit does.

Today TestScene only resolves a '/'-joined path from a root into a GameObject. UiTests has a private Click(string path) that finds the object and sends OnPress true, OnPress false and OnClick. WorkspaceTests has a private Click(GameObject) with the same three messages. The OnPress sends use DontRequireReceiver. OnClick is sent without options, so it probably fails when nothing on the object receives it. That is useful strictness for a test, and it has to stay the same in both callers.

TestScene already holds the scene helper that both test classes rely on, so I'll add a public static Click(GameObject) there and update its header comment. I'm taking a GameObject rather than a path because WorkspaceTests clicks objects it reaches through children, like Entry(i), not through paths. UiTests keeps its path-based Click as a one-line wrapper around Find, and WorkspaceTests drops its copy and calls the shared one. This changes no behaviour, so the existing tests that click buttons and list entries are the check. They should pass unchanged.